In the back office customer window, if you select a customer who already has a top-up, press Delete, and then close the window, an unhandled error comes up. The customer should stay in place because it is in use, and the window should close cleanly with no error. This matters because staff run into this ordinary path and end up seeing a crash dialog.

The delete path on frmCustInfo with an in-use customer probably shows a modal message and leaves the customer row where it is. After that, closing the form with btCancelClose tears down the embedded customer list control. During the teardown the dgLV grid probably raises SelectionChanged. The handler currently bails out only when _bDataLoading is set, so it calls SelChange even when the control has already been detached from its parent. SelChange then probably reaches up to the parent form, finds it gone, and throws. That exception surfaces through Application.ThreadException instead of reaching the caller. The narrowest fix is to also exit the handler when Me.Parent is Nothing. A detached list has nobody to notify. I prefer this over guarding inside SelChange or reordering the form's close logic, because the handler is the single entry point for these late events and the guard does no harm during normal use.

The test inserts customer 46 together with a TCstPym deposit row so that the in-use check fires. It selects that customer in the grid, deletes and closes inside a ModalAnswerer so any prompts get answered, and collects ThreadException errors through a temporary handler. It must show two things: the TCst row for id 46 still exists, and no thread exceptions were raised. The handler has to be removed again afterwards so it does not leak into other tests.